Loading a sprite from a downloaded plug bundle does not work. Asking the ResourceManager for a Sprite by texture name (for example GetResource<Sprite> with SourceType.Texture) fails to return the image, even though text assets from the same bundle load fine. Plug content such as UI icons ships as images inside bundles, so game code needs to be able to request a sprite directly and get one back. The download test should also cover this, so that a bundle holding both a text asset and an image can serve each of them.

Right now GetResource<T> always calls GetAsset<UnityEngine.Object> and only afterwards deals with T. That works for text assets and for prefabs. A sprite is different: it lives as a sub-asset of a texture, and asking for a plain Object by name probably returns the texture or main asset, not the Sprite. The cast to Sprite then yields null, though the "is null" check on the loaded object has already passed. The fix is to load the asset as the requested type so Unity resolves the sub-asset. Components are the exception. A MonoBehaviour or any other Component is never stored as an asset on its own and has to be pulled from its prefab. So when T is assignable to Component I keep asking for a GameObject, and for every other T I ask for T itself.

I considered leaving the generic Object load in place and adding a special case for Sprite. That would miss other sub-asset types, and loading by the real type is the rule that matches how Unity addresses assets. Code that follows GetAsset and expects a GameObject for component requests should still work the same way, but I need to look at that path. I also need to check that GetAsset's package and bundle branches both respect the type argument.

For the test, I add an icon.png entry to the served ui.bundle and a texture_icon row to plugconf.txt that points at ui/icon. The test then asserts that GetResource<Sprite>(ResourceFrom.global, SourceType.Texture, "icon") is not null, next to the existing text assertion. That covers both a plain asset and a sub-asset request against the same bundle. The entry creation now sits inside one block, so the text writer closes before the second entry is added.